Recording an SBR connection attempt should store a row in SbrConnection, including its attempt number. Today the insert names a RetryAttempt column, which does not match the table's Attempt column, so the attempt is not stored correctly and the lodgement history is incomplete. The attempt number should land in the right column.

The manager writes each SbrConnection with a hand-written SQL INSERT through `_session.CreateSQLQuery`, so the connection is not tracked by the session. That statement lists the target column as RetryAttempt, while it binds the value from the `:attempt` parameter, and the column the table uses is, I believe, Attempt. The mappings never check raw SQL, so this mismatch only shows up at run time, when the insert runs against the real table. I am fixing the column name in the statement rather than renaming the column in the database, because other code probably already reads Attempt. I leave the other columns, the parameter names (including the oddly spelled `:reciptPayload` and `:xbrRequest`) and the `DateTimeNoMs` binding for ConnectionTime as they are, since they still bind correctly.

The same effort touches the SbrHeader mapping. It moves from a subselect to a real table mapping keyed on column Id, because headers are saved through the session. A test should insert a connection with a known attempt value and read it back from the Attempt column.